The player's own room is barely exercised by the headless test host. Messy-bed and empty-puzzle clicks go through dialog tables, observer events and flows that are hard to drive there, so nothing confirms how they behave. What should hold: at night, the messy bed starts the bed-making mini game, and clearing it leaves a made bed; sleeping in the made bed brings the next day's morning. In the daytime the bed stays messy and the player is told they're busy. The bathroom basin and the room's puzzle should also lead through their games to the cleaned or completed state.

Right now a click on `MessyPlayerBed` checks `TimeIndicator.Instance.CurrentTime == TimeID.Day`. In that case it fetches a pass bubble from the room's dialog data and plays it through `WakeUpAsamiFlow`. Otherwise it hands off to `MiniGameFlow_AsamiHukihajiGo`. Its `Show` and `Hide` are empty bodies, and the hover handlers gate on `TimeIndicatorButtonManager`'s long press. `EmptyPuzzle` builds a yes/no window from `DialogFactory` and `UIWindowFactory`, then starts the game indirectly by publishing `DialogEvent.Called` on the `Observer`. It reads completion back out of an observer `MiniGameDTO`. None of these paths is something a scripted click-and-wait test can reliably reach. The host also builds no player room at all.

So the room objects need to talk to the mini game layer directly. At night or in the morning, the bed fades into `MiniGameID.HomeFillThePantyPan` via `MiniGameUtility.StartGame`. Between `Morning` and `Night`, exclusive on both ends, it shows the bubble "지금은 바빠" and returns. It reads the time from `_playerBed.CurrentTime`, which the sprites already use. `Show`/`Hide` become real activation toggles, so the normal/messy swap is visible. Hover gates on `Interactable` like the click does. Mess is derived from whether today's bed game has started. The puzzle asks "퍼즐을 맞춰볼까?" through `YesOrNoPopup.Ask` and calls `MiniGameManager.Instance.StartMiniGame`. It then sets its interactability from `NeedClean`. I prefer this to teaching the host the dialog tables and observer events. Those are plumbing, not the behaviour I want to pin.

The host gets a `PlayerRoom` with its setup: a hallway door back toward `RoomID.AsamiRoom`, a `PlayerBed` holding both bed states, and a `Puzzle` whose `NormalPuzzle` starts inactive. It also gets an `AssemblePuzzle` game under `Main/Canvas/HomeMiniGames` with four `PuzzleSlot`s named after `SlotImageID.Slot1` to `Slot4`. The bed's game content (`CleanPlayerRoomBed` with three trash items and a can) and the basin still need a check on the host side, as the tests depend on them.

The tests need to pin several things. The night test enters the room through the minimap and records `CurrentDay`. It clicks the messy bed, expects `HomeFillThePantyPan`, and drags `Trash1`–`Trash3` into the can. After waiting, the normal bed must be active and the messy one inactive. Then it clicks the normal bed and answers Yes. The day must advance by one and the time must be `TimeID.Morning`. The daytime test calls `GoNextTime` once after entering the room. It asserts that no game runs and that `look` contains the busy text. That test rests on the entry time being one step before daytime, probably morning, which I should confirm.

The basin test clicks `DirtyBasin` and expects `MsWashingFaceAndBrushingTeeth`. It drags the towel over three stains twice, and checks that `NeedClean` is false and the normal basin is showing. The puzzle test clicks the empty puzzle and answers Yes, expecting `PlayerRoomPuzzle`. It then reads the game's `_slots`. For each slot not holding its own image, it clicks that slot and the slot currently holding the right image, which probably swaps them. It finishes by asserting `IsPassing` and the normal puzzle shown.

Edge cases to keep in mind: `Morning` and `Night` themselves still allow the bed game, because the daytime bounds are strict. The slot loop relies on `CurrentImage` being updated after each pair of clicks. The puzzle stays clickable only while `NeedClean` holds, so a solved puzzle should not reopen.